The menu code is full of casts that do nothing, such as `(int)(0)` and an `(int)` wrapped around an expression that is already an int. They clutter simple loops and hide intent. The code should read naturally while behaving exactly the same.

In the menu item search, the code sets `first` from `(int)(0)`. In the widths-clearing routine that uses `widthList` and `Widths`, it computes `last` by casting the conditional `widthList == null ? (int)0 : widthList.Length` to int before subtracting 1. It then sets `index` and each `Widths[index]` to `(int)(0)`. All of these operands are already int, so the outer casts are no-ops. The same kind of clutter is being cleared from other files, for example handle arguments that are cast to `uint` before Windows calls. I keep this file's edit narrow. I only drop the outer casts. I leave the parentheses around the zeros, and the inner `(int)0` in the conditional branch.

Behaviour must stay the same. The null case still gives `last` of -1, so `last >= index` fails and the loop is skipped. The branch uses `widthList` for the length, and clearing writes go through `Widths`, exactly as before. Any existing test that clears widths on an empty or null list and on a populated one should still pass. No new test is needed.